Several HUD labels (end-game stats, goal count, shots remaining, final wall score) turn numbers into text by prepending an empty string. The idiom is unclear and inconsistent. The displayed text should stay exactly as it is, but the conversion should be written plainly and the same way everywhere.

In the end-game screen, shotsMadeLabel, shotsAttemptedLabel and biggestChainLabel each get their text as string.Empty plus a number. That works only because string concatenation calls ToString behind the scenes. ScoreBoard uses the same trick for GoalLabel and RemainingDataLabel, and MainController uses it for the FinalWallScore label. None of this is broken, but the empty-string prefix hides what is meant, and readers may think it matters. I'll call ToString directly wherever a number is the whole text. The accuracy and final-score lines already use formatting and stay as they are.

RemainingDataLabel is different because it already concatenates with the "/20" literal. There the number still becomes text without the empty prefix, so I just drop the prefix rather than add a ToString. Displayed strings should not change. ToString with no arguments uses the current culture, the same as concatenation does, so output stays identical. A check should confirm that a zero, a large value and the made/20 string render exactly as before.